The value converters, point and byte ranges, and transform helpers are typed by empty placeholder structs with two-letter names like ev, ey, cn and cl. Nothing says which conversion or range each one stands for. Readers can't tell the overloads apart without reading their bodies. The types should have descriptive names, and the behaviour must stay the same.

In the dralaro namespace, this file declares a run of empty structs: ax, cl, cn, cu, ev through fc, and Imaging.ao and ap. They carry no data. Code uses them only as pointer tags. The Convert overloads pick a source and destination type by them, and GetRange, SetRange, GetPointCount and the byte-range helpers take them as range handles. Each conversion has its own distinct type, so I'll keep one struct per conversion. I'll name each by what it converts, such as byte_to_byte and double_to_byte. I'll also give the point and byte ranges and the geometry transforms descriptive names. Merging the tags into a generic type would not break overload selection, since each Convert overload already has a distinct source and destination pair.

I'll remove the old declarations rather than alias them. Leftover ones would only keep the unreadable names alive. That means every reference across the other files has to move over at the same time. Some new names, such as int_to_double, point_list and byte_range, are probably declared in other files, so I need to check for duplicate or missing declarations. I also need to confirm that ax, cu and the Imaging ao and ap structs really have no remaining users before I drop them. The build is the main check. A small test should confirm behaviour is unchanged: double_to_byte still rounds and saturates, int_to_byte still clamps, and the identity converters copy values exactly.